In the data-access layer, some local variables have misleading or inconsistent names. In the chip number formula search, a single search result is named ChipNumberParameters, in PascalCase. Rename locals like this so each name matches what it holds and follows normal C# local casing. Behavior must not change.

In the chip number search method, each reader row becomes a ChipNumberFormulaSearchResults object and is added to ChipNumberInformation. The local that holds that object is called ChipNumberParameters. That name is wrong in two ways: the object is a search result, not a set of parameters, and PascalCase makes it look like a property or type. I'm renaming it to chipNumberResult, which is camelCase and says it is one result.

This is part of a wider naming cleanup across the data-access classes. Examples are paint to painter, painterTimeout, and the scale detector's namespaceName becoming executingAssembly. Each rename stays inside its method, so no callers change.

I'm not renaming the ChipNumberInformation list here. That is a broader change, and it probably needs a look at how it is declared first. The constructor arguments and the reader column names stay exactly as they are. Since the behavior is identical, the existing tests should pass unchanged. A test that maps reader rows to results, checking the field order and the count, would pin this down.